The brake-check raycast in the vehicle code builds its layer mask from raw shifts for layers 1, 9 and 10. Elsewhere, masks appear as bare numbers like 1024 or 26369. Nobody can tell what these mean or keep them consistent. The same layer sets should have readable names, shared across the codebase, without changing behaviour.

Today the forward raycast from `vehicle.frontOffset` along the driver's facing uses `(1 << 1) + (1 << 9) + (1 << 10)`. That value is 1538, so it hits layers 1, 9 and 10 within `brakeDistance`. The comment and the raw shifts are the only things that say which layers it covers. Related code repeats the same problem. The emergency-vehicle probe and `HasTraffic` use layer 10 alone, written once as a shift and once as 1024. Placement and fire spawning use a bare 1. Hitscan uses the unexplained 26369 and 26373. When a layer moves, every literal has to be found by hand.

I want one central set of named mask constants and will point every call site at them, this raycast included. I could use `LayerMask.GetMask` with layer names, but that does a string lookup on a per-frame path. Compile-time integer constants keep the cost at zero. The key risk is a silent change in value. This mask must still be exactly bits 1, 9 and 10, and layer 10 alone must still equal 1024. A test should assert each new constant against the old literal. The existing comment still matches.